Moving items or groups in the ordered dictionary can lose data when the move fails partway. If one of the keys is unknown or repeated, or the target group does not exist, earlier nodes have already been detached, and the error leaves them in no list at all. A failed move should leave the structure exactly as it was. A successful move should behave as it does today.

In MoveItems, the loop looks up each key with FindItemNode and immediately removes the node from its parent list before checking the next key. A missing key therefore throws after some nodes are already detached, and those nodes are gone. A repeated key does the same: its node is no longer in the tree, so the second lookup fails after the first removal. GetChildren(targetGroupId) runs only after all removals, so if it rejects the target, probably by throwing for an unknown group id, the moved nodes are lost as well. MoveGroup has the same ordering problem: it detaches the group before resolving the target list.

I'll do all validation before any change. I resolve the siblings list first. I collect every node and reject nulls and duplicates, using the existing "does not contain an item named" message. Only then do I remove the nodes from their parents. In MoveGroup I call GetChildren before the Remove. The siblings reference is the same live list, so removals still show in it, and ClampIndex and the inserts behave as before. Tests should cover a missing key, a duplicate key and an invalid target group, each leaving the order unchanged. They should also check that a valid move within the same list and across groups gives the same result as now.